Connecting to a memcached server fails outright when the OS supports IPv6 but the configured host resolves only to IPv4 addresses. The connection check and the code that rebuilds the client both insist on an IPv6 address in that case, and throw when there is none. Many memcached hosts are IPv4-only, so the cache cannot be used on ordinary IPv6-capable machines. The client should still prefer an address of the OS's preferred family when the host has one. When it has none, it should connect to the host by its first resolved address instead of failing.

Today, both the connection test and updateConnectionDetails resolve the host with Dns.GetHostAddresses. Each picks a family: InterNetworkV6 when Socket.OSSupportsIPv6 is true, otherwise InterNetwork. Each then calls addresses.First with a predicate on that family. First throws InvalidOperationException when nothing matches, so an IPv4-only host on an IPv6-capable OS can never be configured. The comments even record this as expected behaviour. The connection test uses the same selection a second time, when it builds the endpoint passed to stats.GetUptime. A mismatch there would also break the uptime lookup.

I keep the family preference and fall back to the first resolved address. FirstOrDefault with the same predicate, followed by ?? addresses.First(), does this in one expression. I use it in all three places, so the configured server and the endpoint queried for uptime stay identical. Otherwise GetUptime would look up a server that was never added. I considered dropping the preference and always taking the first address. I rejected it because DNS ordering would then decide the family, and that changes behaviour for hosts that already work. A shared helper would reduce duplication, but the expression is short and repeating it keeps the change local. I also update the comment and the summary doc so they describe the fallback rather than the throw.

One edge case remains. If resolution returns no addresses at all, addresses.First() still throws. Resolution failures already propagate by design, so I leave that alone. Tests should cover three cases on an IPv6-capable OS: a dual-stack host still gets its IPv6 address, an IPv4-only host gets its first IPv4 address instead of an exception, and the uptime query uses the same endpoint that was configured.